In the simple view's side bar, a view's toggle button keeps the "current" highlight colour after it is unchecked when running on Mono. Several buttons can look active at once, so the bar no longer shows which view is actually open. Unchecked buttons should go back to the side colour.

Each flow gets a CheckBox styled as a flat button, with BackColor set to _sideColor and FlatAppearance.CheckedBackColor set to _currentColor. Its CheckedChanged handler toggles the view's visibility and calls CloseViews. On Mono's flat rendering, the checked colour sticks after the box is unchecked, so the highlight stops matching the Checked state. I could try to force a repaint or reset FlatAppearance. But driving BackColor myself from the handler is simpler and doesn't depend on how the toolkit paints a checked flat button.

So I'll drop the CheckedBackColor assignment. In CheckedChanged I'll set BackColor to _currentColor when checked and to _sideColor otherwise, before calling CloseViews. I'll add a comment explaining the Mono reason so nobody puts CheckedBackColor back. CloseViews probably unchecks the other buttons, and that fires their own handlers, which reset their colours. That is worth confirming. A test should check that after switching views only the checked button has _currentColor and the rest are back to _sideColor.